Removing a result also deletes the tables of every other result whose name begins with the same text. For example, removing "Lauf1" wipes out the tables of "Lauf10". Removing a result must delete only that result's own tables and leave the others intact.

RemoveFeatureClasses goes through gdb.GetTableNames() and deletes, through a SchemaBuilder, every table whose name starts with userProvidedResultName. A result's tables are named as the result name followed by "_" and a suffix, such as Lauf10_Haltung. A plain prefix match on "Lauf1" therefore also catches "Lauf10_…". The cause is that the separator is missing from the comparison. I match on the name plus "_" instead. I could split each table name at the first underscore and compare the part before it for equality, but that breaks if result names can contain underscores themselves. Appending the separator keeps the match case-sensitive, and the doc comment needs to say what is now matched.

One edge case remains. A result named "A" would still match the tables of a result named "A_B". That is probably rare, but it is worth a look at how result names are validated. The test should import both Lauf1 and Lauf10, remove Lauf1, and then check that no "Lauf1_" table remains while "Lauf10_Haltung" is still there. The existing assertion on "Lauf1" has to be narrowed to "Lauf1_".